The app's code still uses the old product name Talvora for its root namespace, its sub-namespaces (Dtos, Overlays, Logic and others), the central service-lookup helper and some controls, while the app now goes by Bueffeln. This mismatch is confusing, and every file that refers to the old names has to move together or the build breaks. I want the whole codebase, including the crash and error reporting code, to live under the Bueffeln name. Error reports should keep their content, subject text and recipient, and should still get through.

This file is the static error-handling class. It builds crash and error reports and sends them. It reads the store name and app version through TalvoraHelper.GetService with false and wraps each read in an empty catch, so a failing service cannot stop the report. It then either hands the report to the IMailHandler or uploads it through IWebServiceAccess.ProtokollEmailAsync. For an unhandled exception it blocks on the upload with Task.Run(...).Wait(), because the process may end right after. Otherwise it fires the upload on another thread and does not wait. The message-text builder appends Thema, App Version, DbName, Store and Prefix, and each lookup again sits in its own try/catch.

Nothing in that logic is wrong. The problem is the name. The root namespace is Talvora, the file imports Talvora.Dtos, and every lookup goes through TalvoraHelper. The product is now Bueffeln, so the root namespace, all sub-namespaces, the helper and prefixed types such as TalvoraSwitch all take the new name.

I am doing a plain rename and not adding compatibility shims, such as a forwarding TalvoraHelper class or leaving some files under the old namespace. Shims would keep the old name alive indefinitely, and having two namespaces would only confuse later readers. So in this file I change the using to Bueffeln.Dtos and the namespace to Bueffeln. Every TalvoraHelper.GetService call becomes BueffelnHelper.GetService. I keep the same generic argument, the same false argument, and the same awaited or fire-and-forget behaviour. The report subject stays "ObdaRex - XamApp - Fehlerbericht Absturz - V" plus version and store, and the recipient address stays as it is. Those are data, not identifiers.

The rename has one edge case that the compiler will not catch. The class holding the app state records the last service call by name and filters out some services by comparing full type-name strings: "Talvora.IEmbeddedResourceHandler", "Talvora.IConfigurationHandler", "Talvora.IStyleHandler" and "Talvora.ILanguageHandler". Once the interfaces move namespace, those strings no longer match. The configuration and style lookups would then flood the history that error reports print. Those literals must become the Bueffeln-prefixed names. I also need to search the rest of the project for string literals, resource names or XAML namespace declarations that embed the old prefix.

Other files have to move in the same step. FehlerMeldenOverlay switches to BueffelnSwitch and BueffelnHelper.Translate and GetStyle. DbSettingsHandler drops its Talvora.Shared.Constants import. It also now calls IThemaAccess.GetThema with the parameter allowToAutoSetAktivesThemaId set to true, where it used to pass preventSelectThemaFromConfignodeIfNull set to false. The signature has been renamed and its meaning inverted. This file calls GetThema(false) positionally. I still need to check what false means under the current signature and whether it matches what the report builder intends. I leave it positional for now, but it needs a look. Platform projects and any dependency-service registrations probably reference the old namespace too, and they need the same treatment.

A test should pin down a few things. Looking up the config, version, mail and web-service handlers through BueffelnHelper must resolve without throwing. The message text must still contain the Thema, App Version, DbName, Store and Prefix lines when the services are available. When the configuration, style, language and embedded-resource services are called, the service-call history must still exclude them under their new Bueffeln names. Finally, a simulated unhandled exception must still block until ProtokollEmailAsync completes.